The GeoObjectDoc wrapper's zoom-mode enum only exposes its values as DM_EXPAND and DM_SHRINK. The engine API and other parts of the codebase refer to these same values by different names. Code written against those names should compile against the wrapper, and it should get the same numeric values as before.

Today the enum next to IObjWinCallbackWrapper defines DM_EXPAND = 10 and DM_SHRINK = 11 and nothing else. Callers that use the engine's vocabulary, zoom-in and zoom-out, have no matching member, so they have to translate by hand or cast. The fix is to add alias members that are defined in terms of the existing ones: OBJWINDM_ZOOMIN = DM_EXPAND and OBJWINDM_ZOOMOUT = DM_SHRINK. That way they can never drift from the originals. The same pattern is being applied to the other wrapper enums. Renaming the existing members would break current callers, so aliases it is. I'm also marking the interface partial so further pieces can be attached elsewhere without touching this file.

One edge case is that duplicate values change what Enum.ToString and Enum.GetName return for 10 and 11, because either name may come back. Any code that parses or prints these names probably needs a look. A test should check that each alias equals its original and that the numeric values 10 and 11 are unchanged.